The map file tests carry an unexplained "J21" label in their class comment and in the test method name. The label means nothing to a reader. The tests should describe themselves by their behaviour alone, so that names and comments stay readable and the label does not spread to new tests.

MapFileTests opens with a comment that starts "J21:" and then says the class covers map files read by MapReader, written by MapWriter, and the World built on a map. Its round-trip test is named J21_MapWrittenByMapWriterReadsBackIntoTheSameWorld. The J21 part is an opaque tag whose meaning is unclear. The rest of the name already says what is checked, so the prefix only adds noise and makes test filters and reports harder to read. I will drop the tag and keep the descriptive wording in both the comment and the method name.

I could instead expand J21 into something meaningful, but nothing in the file tells me what it stands for. The behaviour-based name is already enough. The test body, including the Isolated.Run(this) guard and SensoModel.Load(), stays exactly as it is, and no assertions change. Other test files probably carry similar prefixes, so they should get the same treatment. Any CI filter or documentation that selects tests by the old name, if one exists, needs checking.